The wrapper gives callers no way to read a byte from a board's EEPROM. They would have to drive the two-step address-then-data register sequence themselves, and possibly interleave with other threads while doing it. We need a single, thread-safe call that returns the stored value for a given board index and address.

Board registers are reached through AccessBoardRegister, which takes an operation, an index, a register id from E_DVT and a ref value. The EEPROM is reached indirectly: the address goes into E_DVT.EEProm_Adr, and then E_DVT.EEProm_Data is read. The neighbouring daughter-card helper uses the same two-step pattern, but its comment says it does not take the lock. That leaves ordering up to callers. Another thread could write a different address between the two steps, so the read could return the wrong byte.

I'll add ReadValueFromEEPROM. It holds ConnectionLockMonitor across both accesses and chains them with &&, so the data read is skipped if the address write fails. It returns a bool like the other accessors, with the result in the ref Data parameter. A test should cover three things: the write happens before the read on the same Index, a failed write returns false and leaves Data untouched, and concurrent callers never interleave.